The project does not build: the DAO COM interop declarations use several DAO types, such as the `DAO.Index` that `CreateIndex` returns, without declaring them anywhere. Because of this, nothing in the assembly can be compiled or tested, including simple checks like whether `SysVersion.IsWindows64` reports correctly in a 64-bit process. The interop layer should be complete enough to compile on its own, without needing the DAO library installed on the build machine. Existing COM calls should keep working.

The DAO namespace holds embedded interop interfaces marked `ComImport`, `Guid` and `TypeIdentifier`. Their members refer to other DAO types. `CreateIndex` returns `global::DAO.Index`, and the other interfaces probably also mention `TableDef`, `Field`, the collection interfaces and the base `_DAO` interface. When a referenced type has no declaration, compilation stops. That is probably why this assembly cannot be built or tested yet, including the new xunit test for `RegistryCleaner.SysVersion.IsWindows64`.

One option is to add a reference to the DAO primary interop assembly. I would rather not, because it ties the build to an installed Office/DAO component. Instead I will declare each missing type the way its neighbours are declared: a `ComImport` interface carrying the exact DAO IID and `TypeIdentifier`. With matching GUIDs, type equivalence maps these local interfaces onto the real COM types at runtime. The declarations can stay empty, because nothing here calls members on them directly; they only need an identity. The base interfaces have to be right. `_DynaCollection` derives from `_Collection`, `TableDef` from `_TableDef`, and `Index` from `_Index`. `_TableDef` and `_Index` must already be declared elsewhere in this file, and I still need to check that they are. A wrong GUID would compile but break the equivalence when the code runs, so I will compare each one carefully.

The test mainly proves that the assembly builds and loads. It asserts `IntPtr.Size` is 8 and then expects `IsWindows64()` to return true. That makes it meaningful only in a 64-bit test host, and it will fail on a 32-bit runner by design.